The group and chat pages misbehave in several ways. The friend picker on the create and edit group pages lists the wrong ids, often my own rather than my friends'. Invalid group forms return a blank response instead of the form. Leaving a group I already left crashes. Any member can rename or delete a group, when only its admin should. Each visit to the index page re-registers me in chat, and my chat avatar is my username instead of my picture. New group ids can collide. Each of these should work as a user would expect.

The index action builds a ChatUser with a random Id and, on every request, registers it with ChatHub, sets up the room and writes the cookie. So each page load adds another chat entry for the same person. ProfilePictureUrl and the view model's UserProfilePictureUrl are both set to WebSecurity.CurrentUserName, which is not an image path. I will build the URL from the user's stored image under "/content/UserProfile/User/" using UtilityService.GetUserImageByUserName. I will also skip the whole registration block when ChatHub already has that email as a chat user. The view model then reuses user.ProfilePictureUrl so the two places cannot drift apart. The view model is still filled in either way, because the page needs it even when no new registration happens.

The friend dropdown in both CreateGroup and EditGroup is new SelectList(list, "MyId", "FriendId"). A FriendList row can have the current user on either side. When I am MyId, the option value is my own id and the text is the friend's id. I want a plain list of the other party's id: FriendId when MyId equals userId, MyId otherwise. The values then line up with the MemberID strings that EditGroup puts in ViewBag.Selected. A more elaborate fix, such as joining to users for display names, is not needed to make the selection correct, so I keep it to the id projection.

Both POST actions return null when ModelState is invalid, so the user gets an empty page. CreateGroup will instead call CreateGroup() to re-render the form with the friend list. EditGroup will call EditGroup(group.GroupId), which reloads the group, the selection and the friends. These calls rebuild the ViewBag data the views need, which a bare View(group) would not. RemoveGroup looks up the membership with FirstOrDefault and deletes it unconditionally. A second visit, or a visit by a non-member, passes null to Delete. I will delete only when the row exists and always redirect to the profile.

EditGroup POST and GroupDelete do no check at all, so any signed-in user can rename or delete someone else's group. Both will check UtilityService.IsGroupAdmin against the group id before touching anything, and return HttpStatusCodeResult(403) when it fails. The check goes before the ModelState test in EditGroup, so a non-admin gets a 403 whether or not the form is valid. The GET EditGroup page and RemoveGroup keep their current behaviour here.

Group ids are computed as Max plus one. Two concurrent creates can pick the same id. The other controllers are being moved onto the repository's NextId for comments, likes, friend requests, albums and photos. I will use repostiory.NextId(newgroupId) here too, for consistency. It probably hands out an id above the given maximum that cannot collide, but I still need to look at how it behaves when the collection is empty.

The group test should pin down the rest. A non-admin's EditGroup POST and GroupDelete GET leave the group named "Hill walkers", of type close, with Gina still admin. Calling RemoveGroup twice must not fail, and must end on "/Profile". The member dropdown should offer the friend's id with their name, "Hank Vale". A check that a repeat index visit does not duplicate the chat user would also be worth having if the test harness can see the hub.